The guild strongholds battle (battle type 2) has no automated coverage. Nothing checks that the stronghold panel opens by itself when the battle runs and the player's team is on its map, that a team leader can occupy a stronghold after confirming but is refused with a message on a stronghold that cannot be taken, or that a stronghold's help button lists the roles stationed there. A regression here would go unnoticed, so a test should pin these down.

The existing guild battle tests drive the client from the city with `Game.PlayFromCity`, feed it scripted server packets, and then check the UI dump and the packets the server received. I follow the same pattern rather than testing the stronghold view in isolation, because the panel is supposed to open on its own from server state, not from a direct call. To set that up, the script answers the login with the guild name (31_16), announces that battle type 2 is running (55_2), and sends a team entry (49_5) that places a team on map 40010 with the player holding the role. No code outside the test changes. I assume the view already behaves this way, and the test should confirm that.

The flow has two stages, so I split the output on "end dump". First I click match and then stronghold 1. The first dump should show the "+ 120" text on `ljf`, "驻守1人" on stronghold 2's `lab_roleNum`, and the message keyed `GuildStrongholdView_200`. I check that message through `Game.Word` rather than hard-coding its text. Next I click stronghold 2 and confirm in the `ConfirmView` dialog, which should send 55_15 with 0002. Then I click stronghold 1's `btn_help`, which should send 55_23 with 0001 and open `GuildStrongholdInfoView`, listing "李洵" as a role.

The waits matter: the panel and the info view appear asynchronously, so short waits come before each dump. I assert the exact packet payloads so that the test catches a wrong stronghold index, such as sending 1 when the player chose 2.